Some forms and dialogs on this page are never released. The firmware info dialog and the file-open dialog stay alive after they close, and the twice-per-second refresh timer keeps running after the page itself is disposed. In a long session these leak resources and may call into a page that is gone. They should be released once no longer needed.

In OnInfoClick a new FwInfoDialog is shown with ShowDialog and then dropped. A form shown modally is only hidden when it closes, not disposed, so its handle stays alive until the finalizer runs. The OpenFileDialog in the file selection code has the same problem. In the constructor, the refresh timer is a local Timer that is started and then forgotten. Nothing stops or disposes it, so OnIdleTimer can keep firing after the page is disposed. The other pages have the same issue with their connect and details dialogs and their context menus, so I'm treating the whole set together.

For the dialogs I'm using a using declaration, which disposes them at the end of the enclosing block even when an exception is thrown. In the file handler I need to make sure the FileName result is read inside that scope, before disposal. For the timer, I could keep it in a field and stop it in Dispose. Instead I'm creating it with the components container, so the usual Dispose(bool) releases it. I still need to confirm that this class's Dispose actually disposes components, and that InitializeComponent doesn't already assign components, because if it does I would be replacing that container. A test should check that the timer no longer ticks after the page is disposed and that each dialog reports IsDisposed once its handler returns.